The alert panel's combined alert list keeps growing without bound. It also shows alerts that have already been trimmed out of their severity lists. When the same alert arrives in more than one update, it is duplicated both in its severity list and in the combined list. The combined list should hold exactly what the severity lists hold after trimming, with no duplicates.

Right now each incoming collection is appended to the alarm, false, undetermined and warning lists through addAlertDataTo. That method adds everything it is given, then removes the earliest alert until the count is back down to MAX_ALERT_COUNT. The combined _allAlerts list is handled separately: it just gets collection.AllAlerts appended and is never trimmed. So it keeps growing and drifts away from the severity lists. Re-sent alerts also get added again, so a repeated alert takes up space in the cap and pushes out genuinely distinct ones.

My fix has two parts. First, addAlertDataTo will add only the items the list does not already hold, using Except, and materialize the result with ToList before calling AddRange so the list is not enumerated while it is being modified. Second, _allAlerts will be cleared and rebuilt from the four severity lists after they are trimmed. That is simpler than trimming _allAlerts on its own, and it guarantees the two views stay consistent.

There are some edge cases. Except relies on AlertData equality, so it probably needs a check on whether that is reference or value equality. Except also removes duplicates inside a single batch. The rebuilt combined list is ordered by severity group, not by arrival order.

Tests should pin down three things. Repeated alerts must not be duplicated. The combined list count must never exceed the sum of the severity lists. Trimmed alerts must be absent from _allAlerts.